The credits roll in the GUI manager is hard to follow because its state lives in two fields with throwaway names: a short time name that drives the three phases of the roll, and a bare `x` that holds the horizontal slide offset for the current entry. The comments explaining the tricky timing have to keep repeating those names. Readers and future maintainers should be able to tell from the names alone what each value means. The credits must behave exactly as they do now: same delays, same slide, same return to the main menu.

Right now `CreditsUpdate` keeps `cTime` as a phase counter. Below 0 it counts up through the start delay and clamps to 0. From 0 to 1 it drives the slide. At 1 or above it keeps counting until it passes `creditGUI.startDelay + 1`, then changes state to `State.MainMenu`. In the slide phase, `x` is computed from `creditGUI.textAnimCurve.Evaluate(cTime) * Screen.width` and added to each part's base rect x. Both are fields on the partial `GUIManager` class, declared in another part of it. A class-level `x` is especially opaque in a GUI-heavy class where rect coordinates are everywhere. The names tell a reader nothing, and the doc comment has to explain `cTime` from scratch.

I'm going to rename them to `creditTime` and `creditOffsetX` and leave the logic untouched. I could tidy the phase handling while I'm here, but that would risk changing behaviour that is subtle and that the comments deliberately document. The offset is evaluated before the time advances, so it lags one step behind. When the last entry finishes, the index wraps to 0 while the time stays at 1, so the next update drops into the exit phase, and the offset is set to `Screen.width`. The time is reset to 0 only inside the loop over the next entry's parts, so an entry with no parts leaves it at 1. A pure rename keeps every one of those paths identical. The comments that mention the old names need updating too, so they still read correctly. The summary comment above the method and the inline notes about the lag, the wrap, and the reset all change.

Beyond this method, the field declarations in the other part of the partial class have to change in the same step, or the class won't compile. I should also check the rest of `GUIManager` for any other reads or writes of `cTime` or `x` outside `CreditsUpdate` and the setup block above it, which currently sets `cTime = -creditGUI.startDelay`. A bare `x` is easy to miss when searching, so I'll rely on the compiler rather than text search. Similar vague names in other classes are being cleaned up along the same lines, but each is independent.

A test, or a manual check of the credits screen, should confirm the behaviour is unchanged. The roll should wait the start delay and slide each entry across following the curve. After the last entry it should wait the delay again and return to the main menu. It is also worth checking that the first entry starts off-screen to the left and that the wrap-to-zero path still leads to the exit.